In the message box, "block" button alignment can lay the button row out wider than the text when one button's caption is much longer than the others. Buttons then spill past the right margin or off the form. The buttons should fill exactly the text width and stay inside the box.

In the "block" case, each button currently becomes the larger of its own width and an equal share of the text width minus the gaps. If one button is already wider than that share, it keeps its width while the others still grow to the full share. The row's total then exceeds iTextWidth and runs past the right margin, possibly beyond the client area. Integer division also leaves the row a few pixels short when it does fit. Instead I take the free width, iTextWidth minus iButtonsWidth (probably buttons plus gaps, as the "right" case uses it), clamped at zero. I add an equal part of it to every button and give the remainder to the last one. Unequal buttons then keep their relative sizes and the row ends at the right margin. If the buttons are already wider than the text, nothing changes.

For testing, the dialog-answering helper should record each message box's title and any visible button lying outside its client width. A test with one long and several short captions under "block" alignment should then find no buttons outside.